The test fixture's helper that opens the main window hands the tree control back to the caller. That invites tests to work on the tree directly instead of going through the host the way the running program does. The helper should only show the window. The selection helper's documentation should make clear how a selection reaches the plug-ins.

Today ShowWindow casts App.Window.MainWindowInstance to a Form and adds a "Help" item to the main menu. It then adds the tree to the form's controls, shows the form, fills the tree from App.Document and returns the XmlTree. Tests that want a node selected have Select(XmlNodeCM) for that. Returning the tree only gives them a second, less faithful path. I could leave the return value and just ignore it in callers, but then the back door stays open. Making the method void states the intent: build and show the window, nothing more.

Any caller that uses the returned tree stops compiling. I need to search the test project for those; probably there are none or only a few. Callers that use ShowWindow() as a bare statement are unaffected. I'm also expanding Select's comment to say that the program's window raises the host's TreeNodeSelected for its tree. That explains why going through the host is the faithful path. No new test is needed beyond the existing ones still building and passing.